Clicking the third print button (ucUDDBPrint3) with no row active in the truck grid UGTruck crashes with a NullReferenceException. Printing should not fail just because no truck row is active. It should build its query with an empty truck ID instead of throwing.

InitUDDBTruck3 builds ucUDDBPrint3.SPWhereString by reading UGTruck.ActiveRow.Cells["TruckJobTruckID"].Text directly. It passes the value through GHelper.GetDBString and escapes single quotes. Its doc comment even states that a truck row must be active, or the call throws. When nothing is selected, ActiveRow is null and the dereference fails before the text is ever set. The fix I want is to check ActiveRow for null and use an empty string in that case. The WHERE clause then becomes TruckJobTruckID='', which probably matches no rows, so the print shows nothing instead of crashing.

I keep the GetDBString call and the quote escaping exactly as they are, so only the missing-row path changes. I also rewrite the summary comment so it describes the new fallback and no longer warns about the exception. A test should cover two cases. With no active row, the method must not throw and SPWhereString must end with an empty quoted ID. With an active row whose ID contains a quote, the quote must still be doubled.